The owner of a dimmer cannot reliably open its settings and read or write the minimum dimming level. The share-list reply is read backwards, so the owner is not treated as owner. A successful share-list reply should mean the user owns the device and the read starts immediately.

Right now the share-list response handler treats Unsuccessful as "nobody shares this device". In that case it sets userIsOwner to true and starts the read at once. Successful and ServerNoResponse fall through to the F_Extra11 check, where -1 marks the device as the user's own. That mapping is inverted. A Successful reply is the one that should make the user the owner and start the read. Unsuccessful should be the one that falls back to F_Extra11. Because of the inversion, a real owner whose share-list call succeeds ends up gated on F_Extra11, and the dimmer settings probably never load for them.

The fix is to swap the two case labels and leave the bodies as they are. I also need to rewrite the comment above the switch so it matches the new mapping. The ServerNoResponse path still needs a look to confirm it keeps deferring to F_Extra11. The test should sign in as owner and open the dimmer settings. It should check that the seek bar reads 10, set it to 25 and save. It should then confirm the printed device line says minimum dimming 25% and that reopening the settings shows "25 %".